After a career race is won, the win particle effect on the results screen does not end up at its intended size. It keeps whatever scale it picks up when it joins the screen's hierarchy. The effect should take the results screen's own scale, so its local scale stays at one and it looks consistent across devices.

In UIComplete, the success particle is loaded from Resources and instantiated. Right now its localScale is set to Vector3.one before the object is reparented under this screen's transform. Setting transform.parent this way keeps the world transform unchanged. Unity therefore recomputes localScale to make up for the parent's scale, and the value I just set is lost. The comment there even admits that the effect keeps scale inherited from the parent. The localPosition and localEulerAngles assignments already come after the reparent, so only the scale is in the wrong order.

I could switch to SetParent(transform, false), which keeps local values. The smallest fix, though, is to move the localScale assignment below the parent assignment, matching how position and angle are handled, and to rewrite the comment to match. A test should drive a career win and then assert that Particle_win(Clone) under UIComplete(Clone) has a localScale equal to Vector3.one.